Init fills the field-name and ID metadata caches without taking the lock that lookups and notification updates use. A lookup or notification that runs during Init can therefore see the two dictionaries half-built or out of step with each other. Init's writes should be serialized with all other access to these caches, and Init should still run only once.

At present m_LockObject guards both dictionaries for lookups and notification updates. Init instead holds m_lockMetadataCacheFieldName. That lock keeps Init from running twice, but nothing orders Init against readers. Under that lock Init assigns RetTemp.ReturnValue to m_MetadataCacheFieldName and then adds each entry to m_MetadataCacheID. A concurrent reader holding m_LockObject can see the new field-name dictionary while the ID map is still being filled, or it can enumerate m_MetadataCacheID while Add modifies it. The fix is to wrap the assignment and the rebuild loop in lock (m_LockObject) inside Init's existing section, so the two caches change together from a reader's point of view. I keep the outer lock so the run-once guarantee stays, and I update the member comment to describe the new rule.

I don't swap the outer lock for m_LockObject. That would hold the read lock across the whole fetch and subscription. The nesting order is outer lock, then m_LockObject. I should check that no path takes them in the opposite order, because that could deadlock. A duplicate ID still throws from Add, and the lock releases on the way out. The existing comment says this skips the subscription and leaves IsInit false. In that case m_MetadataCacheFieldName may already hold the new data while the ID map is partly filled. A test should run lookups in parallel with Init and assert that both maps are always consistent.